The chip press handler on the OGLOK table still reaches the table root through a static `instance` field. The root now exposes itself only through one static accessor, the same one the chip strip and bet-area code use. The press handler needs to use that accessor too, so the project compiles and chip dragging keeps working.

UIGame12TableChipsPress checks UIGame12Root for null in two places. On pointer release it stops chip movement if the root exists. On pointer down it projects the pointer onto the parent's RectTransform and, if that succeeds, calls StartChipsMove with cIndex, false, mIsBet and the projected position. Both paths read UIGame12Root.instance. The root now keeps its reference in a private static field behind GetInstance(). Awake sets that field, and OnDestroy clears it only when the destroyed object is the current one. So the old field reference no longer resolves.

I'm switching each read to GetInstance() and keeping the null guards. The root can be gone when a release arrives, and the accessor returns null after OnDestroy, so the guards still cover that case. I'm not caching the result in a local, to keep this a straight rename that matches the sibling files. Other files that used Inst or similar names are being moved to GetInstance() at the same time. A test should check that press and release after the root is destroyed do not throw, and that a drag still starts when the point projects onto the parent.